The "Tổng hợp lại cước" screen under 8.Công nợ opens from the menu but is blank. Users need it to re-sum each bill's total from its charges, day by day, and to see the dates, bill count and total charge involved. It should not offer deleting.

Right now frmTongHopCuoc is an empty partial class deriving from Cthuvien.fnhap. All its constructor does is set Text to its own class name, so the menu opens a window with nothing in it. The other placeholder screens in this batch (chot_sl, cpn_pbo_cp, kh_congno and others) are moving onto QuameFen.Forms.Ma.ma_chung. Each one passes a title, a table name and a "field:Caption" column list to the base constructor. I'll do the same here and not build a bespoke form. The shared base already provides the grid and the buttons.

I'm passing "Tổng hợp lại cước", CPN_TONG_HOP_CUOC and the columns tu_ngay, den_ngay, so_bill and tong_tien. Like chot_sl's "Chốt", the run action gets a verb instead of the generic caption, so nhap.Text becomes "Tổng hợp". A recalculation run shouldn't be deletable from this screen, so I hide xoa. moi stays visible, probably so a new period can be entered.

Because the class is no longer partial, I still need to check that no designer file declares the other half. I also need to confirm that CPN_TONG_HOP_CUOC exists and that ma_chung's nhap and xoa are accessible to subclasses. A test should open the form and check the title, the four column captions, the "Tổng hợp" caption and that xoa is hidden.